The station test never checks that the player can get back out of the bar. It walks into the bar and then goes straight to the ship service, so returning from the bar is untested. The bar has its own return button, separate from the shared one that the shops re-point. The test should enter the bar, confirm the bar model and camera position, leave through that return button, and confirm the station model is shown again and the bar model hidden.

Right now the test clicks StationButtons/Bar first. It checks that premadeModels/1 is shown, premadeModels/0 is hidden and the camera sits at (10, 2, -5), then clicks ShipService from inside the bar. The way back from the bar is never exercised. The test scene setup builds one button per StationButtonType and names it after the type, so there can only be one ReturnToStation button, wired to show model 0 and hide model 1. That conflates two things: the bar's own return button, and the shared return button that the shops re-point. The shop re-pointing is already asserted as (0, 2) through sharedReturnButton. I'm changing the setup table to carry an explicit name for each button. That allows a ReturnFromBar button (ReturnToStation type, showing 0 and hiding 1) and a separate ReturnToStation button (showing 0, hiding 0).

In the test I'll reorder the flow. The ShipService click comes first from the plain station state, so its sound, panel, energy label and shared return assertions run against a clean start. The bar visit moves to after the test is back at the station with panels/0 shown. There I'll keep the existing model and camera checks, then call ReturnFromBar's CLickByButton and wait 1.2. The test should then pin down that premadeModels/0 is shown and premadeModels/1 is hidden again. The weapons shop section follows unchanged.